Several gameplay loops misbehave. While running on the ground, the player's downward speed keeps growing, so the next drop off an edge is far too fast. Pressing the attack key again while an ultimate runs keeps it running, with time kept slow. I want each drop to start from a small fall speed and each ultimate to end on schedule. The shop's unlock confirmation must still appear after the play dialog is opened and cancelled.

In PlayerMotor the vertical part of moveVector gets gravity added every frame, grounded or not, so standing on ground makes it more and more negative. My fix is that when the controller is grounded and moveVector.y is below zero, it starts again from verticalVelocity before gravity is applied. I prefer this to clamping after the move because jumps, which make y positive, are left alone. The ultimate bug comes from the Space handlers for both zeus and fireball: they call the ultimate and then always set timerUltimate to 0. A second press during a running ultimate therefore restarts its timer. I will reset the timer only when ultimate is false.

The job tests should pin this behaviour down. After a long run on ground, moveVector.y should sit between -1 and 0. For the ultimate, the test presses Space every 12 frames for 150 frames while dodging. After frame 90, Time.timeScale should always read 1, so repeated presses cannot extend the slowdown. I also want a guard in the shop flow: clicking PlayButton and then CancelButton before UnlockButton must still give the same confirmation message.